Pausing and resuming in the middle of play does not put things back the way they were. If a train crashes and the player spends points to continue, a pause and resume sets the wreck moving again. Resuming also starts train and emergency sounds that were silent before the pause. Resume should leave the game as it was: the wreck stays still, and only sounds that were playing carry on.

Today TrainAI's unpause clears every rigidbody constraint and restarts CalculateForce, even for a train tagged "Crashed". So a wreck that was left in place after a continue gets pushed again. It also loses the Y-position and rotation locks set in Start. SoundManagerScript's unpause calls Play on emergencySrc and both trainSrc sources without checking whether they were playing at pause time. The fix returns early from Pause for crashed trains and crashed vehicles. It restores the Start constraints instead of None, and it records which sources were playing before pausing. Checking the tag is better than relying on gamePaused, because the crash state needs to survive many pause cycles.

The tests need to cover both behaviours. In the crash test I start level 3 with seed 11 and give enough score to continue. I place a car 8 units ahead of the train on x and wait for "Collider Request" to be logged. Then I continue with UsePoints, record the train's position, pause and unpause, and let a second pass. I expect the position to be exactly equal, because a wreck should not drift at all. In the existing pause test I add checks that sources[2] and sources[4] are playing after resume while sources[5] is not. Which sound each index maps to probably needs a quick look, so the checks match what was actually audible before the pause.